The static class that maps CLR types to TypeScript names is called `TypeMapping2`, and a sample-value provider is called `DefaultValueFactory2`. The trailing digit says nothing about what either does, which makes the code generators hard to read. They should get descriptive names, with every caller updated and no change in generated output.

`TypeMapping2` holds the table of built-in mappings from CLR types to TypeScript names. Many places read it: base-type checks that decide whether to emit an "extends" clause, type collection filters, constraint handling, property predicates, numeric checks and the Angular `MappedTypeName` helper. The numbered name tells a reader none of this. I'm renaming the class to `BuiltInTypeMappings` because the comments already describe it as the built-in mapping table, and because base types found there get no "extends" clause. For the same reason I'm renaming `DefaultValueFactory2` to `SampleValueProvider`.

This is a pure rename. Each call to `GetMappings`, `IsNumeric` and `HasMapping` keeps its predicate and its `All`/`Any`/`Single`/`First` semantics, so behaviour does not change. Here that means the two base-type conditions around `AppendBaseType`. Since the class is internal, renaming it rather than keeping an alias adds no churn for outside users. I still need to search the whole project for any remaining references, including code that builds `DefaultValueFactory2` by name. Existing generator output tests should pass unchanged, and that is the check that matters.